The static helper in FindComp that returns the unit closest to a point is misspelled as FindNearstUnit. It should be spelled FindNearestUnit so that searches and autocomplete find it. Every call site and every comment that names it should use the corrected spelling.

FindComp.FindNearstUnit walks a list of units and returns the one closest to a center point, handing back a distance through an out parameter. The comments next to the callers say this distance is squared, and they compare it against a squared range. The only problem is the typo in the name. I am renaming the method in place rather than adding a correctly spelled wrapper beside the old name. Keeping both would leave two entry points for one behaviour and keep the misspelling alive. The body and signature stay the same, so behaviour cannot change.

Every reference has to move together, or the build breaks. In BulletComp that means the arrival check and the enemy-targeting path, plus the comment about squared distance. In SkillComp it means FindTarget and the near-target branch, along with their comments. The project should still be searched for other callers, which are probably in other scripts, and for any reflection or string lookups by name. A clean compile is the real test here. An existing targeting test, if one exists, should still pass unchanged.